On a machine whose culture uses another date separator or calendar (for example German or Persian), the sample program and the library mis-read today's date. Getting the current Persian or Gregorian date should give the same answer regardless of the machine's culture.

The demo program takes a date from the first argument, or else formats DateTime.Now with "yyyy/MM/dd". It passes that string to GetDateFrom, which splits on '/'. With no culture given, the '/' in the format is the culture's date separator. Under de-DE that separator is '.', so the split does not yield three parts. Under fa-IR the year itself comes from the Persian calendar, so the conversion starts from the wrong year. I'll format with CultureInfo.InvariantCulture here.

The same assumption is probably in the library's GetDateNow and in the DateTimeModel defaults, and they need the same fix. I also want GetDateFrom to accept '-' so ISO-style input works. A test should switch CurrentCulture to de-DE and fa-IR and assert that GetDateNow still returns the same year/month/day. It must restore the culture in a finally block. A second test should convert a hyphenated Persian date.